In the example scene, the song rows in the playlist have toggle buttons that only know their "off" sprite. Tapping one to turn a track back on never shows an "on" look, so the playlist toggles don't reflect their state the way the settings toggles do. Every toggle button the scene builds should have both its off and on sprites set up.

Two places in the scene builder create toggle buttons. The settings rows go through `Toggle`, which builds a `ToggleButton` with the "toggle_off" sprite. It copies the SpriteRenderer's sprite into `OffSprite`, sets `OnSprite` from `Host.BlankSprite("toggle_on")`, and adds the "Icon" image child. The SongRow prefab builds its `ToggleSongButton` with `Button<ToggleSongButton>` at scale 60 and stops there. It never assigns `OffSprite` or `OnSprite`, so switching state probably swaps to a null or stale sprite, or to nothing. The playlist tests check the toggle's sprite name after a tap, so this has to work.

I'll move the two sprite assignments into a small helper. It takes the button, sets both sprites and returns it, so both call sites can wrap the `Button<...>` call inline. This probably relies on `ToggleSongButton` deriving from `ToggleButton`, which is worth confirming. I keep the icon child in `Toggle` only, because the song rows have their own text and background children and don't use that icon. `OffSprite` still comes from whatever sprite `Button` assigned ("toggle_off"), so the helper must be called after the button is built. A test should tap a playlist row toggle off and on and assert the sprite name flips between "toggle_off" and "toggle_on".